When adding or updating an operation property fails with an exception, the status bar shows the DORBEFEN_AddError or DORBEFEN_UpdateError message, but the add or update still goes ahead. A failed add or update should be cancelled, so that no partial or inconsistent data is saved.

Right now both the add and the update handlers catch any exception and write a translated error with the exception text to the status bar as a short error message. They leave the bubble event untouched. The comment in the add path says this outright: only the status bar reports the error. So SAP Business One keeps running its default add or update after our own logic has already failed. The user sees an error, yet the record is probably still saved, or the form moves on.

The fix is to call SetBubbleEvent(false) in each catch block, right after the status bar message, so the framework stops the default action. I need it in both handlers because they have the same gap. The add-path comment also changes so it says the add is cancelled. A test should force an exception in each handler and check two things: the bubble event ends up false, and the error text still appears. The paths that succeed should keep their current bubble behaviour.